Parallax layers misbehave in two ways. First, a sprite wider than the camera view, with all four corners off screen, counts as not visible. The left replication pass then stops too early and leaves gaps. Second, when a copy scrolls past an edge and wraps to the other side, it snaps exactly to that edge. The distance it had already travelled past the boundary is lost, so spacing between copies drifts and seams or overlaps show up over time. The visibility check should treat any overlap with the view as on screen, and wrapping should keep each copy's offset.

IsObjectWithinScreenBounds builds a screen-sized camRect centred on the camera. It returns true only if one of the sprite box's corners (LLPos, LRPos and the others) lies inside that rect. A sprite that spans the whole view has every corner outside, so the method returns false. The left-replication loop steps left while this check is true. For wide sprites it therefore records nothing or too little. I don't want to replace the corner checks. Instead I'll keep them and add a final rect-overlap test before the false return. The sprite rect starts at LLPos and is sized objExtents times two in each axis. Rect.Overlaps catches the wide case and anything else that intersects the view. I'm assuming LLPos is the lower-left corner, position minus extents, which its name suggests. That is worth a quick check. The doc comment and the loop's comment should then say "overlaps" rather than "a corner is on screen".

CorrectPosition compares item.transform.position.x against leftExtent (cameraX − minEdge) and rightExtent (cameraX + maxEdge). On crossing one, it sets localPosition.x to exactly the other extent. Whatever distance the item had gone past the boundary that frame gets discarded. Because that overshoot varies with frame time and speed, copies slowly lose their even spacing. The fix subtracts the overshoot (leftExtent − x) from rightExtent when wrapping right, and adds (x − rightExtent) to leftExtent when wrapping left. One oddity remains: the code reads world position but writes localPosition. That mix was already there, and I'm leaving it as is. It only lines up if the parent has no offset, which probably holds here but needs a look.

Tests should cover a sprite wider than the view that is centred on the camera, which must report in-bounds. A sprite fully beside the view must still report false. For wrapping, an item a small amount past either extent should land that same amount inside the opposite extent. Items exactly at an extent should not move, since both comparisons are strict.